The UI test files carry job numbers such as "Jobs J117-J127" in their header comments and "J118, J119" in their section dividers. These numbers point to a list that a reader of the tests cannot see, and they already disagree with each other: J20 is claimed by two files. The comments should describe each area in words only, for example "store", "return from payment" or "partner sites". That way they stay true when the tests are regrouped or renumbered, and nobody has to look up an outside list to learn what a section covers.

Each test file opens with a comment like "Jobs J117-J127: the store, buying and renewing…". The sections inside are divided by lines such as "// ---- J120 return from payment ----" or "// ---- J124, J125 partner sites: register once, then auto-login ----". The words after the numbers already say what the section tests. The job numbers add nothing that can be checked from the code. They also conflict: the sign-in file ends with "J20 start's routing", while the hub file starts with "Jobs J20-J31" and "J20 hub". A reader who trusts the numbers ends up confused, and every time a test moves between files the ranges have to be fixed by hand.

The simplest fix is to remove the numbers and keep the descriptions. The first word of each header gets a capital, so "Jobs J11-J20: entrance, …" becomes "Entrance, …" and "the store, …" becomes "The store, …". Section dividers keep their dashes and their wording, with the "Jnn" or "Jnn-Jmm" prefix taken out. Where one divider lists two jobs, such as "J121 level explanation, credit dialog; J127 the in-app browser", I keep both descriptions and the semicolon between them. Renumbering the jobs to fix the J20 clash would not help, because the underlying problem is the dependency on an external list. Moving the numbers into test names or traits would make that dependency permanent.

This is the same change across every test file that uses the scheme: sign-in, pregnancy, hub, notifications, store and probably others. All of them need to be done together, or a leftover numbered header will look like the standard. Once I'm done, I should search the test project for any remaining "J" followed by digits, in comments and in strings, to make sure none are left. Notes like "(B)" on the checklist section are not job numbers and stay as they are. Test method names and test bodies do not change at all.

No test can pin this down, since only comments change. The checks are that the project still builds and the same set of tests is found and runs as before. A quick reread of each header is worth doing to confirm it still reads as a sentence after the prefix is gone.